Many tests wipe the saves folder under the persistent data path themselves, copying the same few lines into each test or helper. Each test's clean start depends on remembering this. I want tests to start from a clean save state without that per-test wiping.

Right now this file has a `DeleteSaves` helper that deletes `Application.persistentDataPath + "/saves/"` if it exists. `NewGamePlaysTheIntroOverlayThenLaunchesTheGame` and `ASaveWithEncyclopediaPagesBootsToTheHomeMenu` call it before `GameBoot.Start()`. Several other test files do the same thing inline before `SaveMgr.runtimeBoot()` or `StartGame()`. One of them uses its own `Folder` field instead. Because the same guard is copied everywhere, any new test that forgets it can pick up a save left behind by an earlier test.

I'm removing the helper and every inline copy, and relying on a fresh save state being set up once for each test. I still need to confirm that the shared setup really does this before these tests run. Otherwise the new-game test could boot into an existing save. Some code still needs the path: `FreshSave` returns `folder + "save.save"`, and the postcard test keeps its `folder` local, so those stay. `using System.IO` may become unused in some files and needs a look. The tests should pin down that a save written in one test never reaches the next, and that the new-game and encyclopedia tests still reach the home menu.